On the screen for managing classes and schedules of supplementary-knowledge courses, assigning a lecturer or a room to a session by dragging them from the lecturer and room lists onto the session grid should work. It needs to show the lecturer's code, the lecturer's name and the room number in that session's row, with no message box. The lecturer and room also need to be stored on the session record. This is how schedulers staff these sessions, so it has to hold for a session that has no weekday or period yet. Nothing currently guards this flow against regressions.

The form lorlaVia_QuanLyLopVaLichMonBoSungKienThuc lists classes for a chosen academic year (cmbNamHoc) and registration round (luDot). It shows the sessions of the focused class in grvDanhSachSuKien. It offers lecturers in grcGiaoVien and rooms in grcPhongHoc as drag sources. The drop handler on grcDanhSachSuKien has to work out which session row and which column the pointer is over, then decide whether a lecturer or a room row was dropped. It updates the session and writes it back. I still need to check how that handler turns the drop point into a cell, and whether it saves at once or when the form closes. For this flow I care only that the row reaches PLAN_SukiensTinChi_TC by the time the form is disposed.

A real mouse drag is not practical in a test, because DoDragDrop runs its own modal loop. Instead I build a small helper, DropOnCell, that raises the drop the way the framework would. It finds the DataGridView that the grid control hosts and scrolls the target column into view with FirstDisplayedScrollingColumnIndex, since a column off screen has no display rectangle. It takes the cell rectangle in the last row and converts a point just inside it to screen coordinates, which is what DragEventArgs carries. It then calls the protected Control.OnDragDrop through reflection with a DataObject wrapping the DataRow. This runs the form's own hit-testing and data extraction and does not reach into its handler directly, so the test covers the same path a user's drop takes. The class has a single session, so the last row is that session.

The data setup has to give the form exactly one class to show, with predictable values. I take a school year four years ahead so it cannot collide with real data. I add a plan year, a round with Hoc_ky 0, a subject, a credit subject, a class that is not cancelled, a campus and a room. I add an active lecturer with a fixed ID_cb of 990202. The session has Thu and Tiet set to -1, so it is still unscheduled, and Ca_hoc is 0. That is the edge case that matters: assigning staff before a time slot exists must not trip conflict checks or prompt the user. Assert.Empty(answer.Seen) on the Dialogs helper pins that down.

The year combo needs setting to year - 1 first and then to year. I do this so the change actually fires even if the combo already defaulted to the target year, which makes the round list reload. Then I set luDot and focus and select row 0 of grvDanhSachLop so the session grid fills. The lecturer row comes from the grid's DataTable where ID_cb is '990202', and the room row where ID_phong matches the new room. This way the dropped object is exactly what a real drag would carry.

The test checks two things. The visible session row must show Ma_cb "GV-BS", Ho_ten "Giảng viên bổ sung" and So_phong "P-BS1", which shows the lecturer drop filled both lecturer columns and the room drop went to the room column, not the other way round. After the Using block closes the form, the stored session must read back as ID_cb 990202 and ID_phong equal to the new room's id. A fix that only changes the grid without persisting fails this second check.

The finally block deletes everything in dependency order: session, lecturer, room, campus, class, credit subject, subject, round, plan year. A failed run should not leave rows that break the next one. If the form's drop logic itself has to change to meet this, that happens in the form's code, and this test is the check on it.